The A5 landscape test with a custom font file sets format, font name and font path straight on the in-memory profile. It never goes through the saved profile file. The test should show that these settings work when they come from the stored profile, as they do for real users.

Right now `A5QuerMitSchriftdatei` assigns `Profil.Format`, `Profil.FontName` and `Profil.FontFile` directly, then builds a PDF and inspects it. That bypasses the profile file the application actually loads. So the test cannot catch a problem in how these keys are stored or read back, for example the `FontFile` path not surviving a load. I want the settings to go through the same path as in production.

The form exposes `Configuration` with `ProfilPfad` and `LastUsedProfilFile`. From these I locate the current profile file and parse it with Newtonsoft's `JObject`. I set "Format", "FontName" and "FontFile" in it and write it back, then call `Profil.Read` with the same path and file name. Editing the JSON instead of rewriting it keeps every other setting the fixture already has. This probably assumes the JSON key names match the property names, which still needs a look in the profile class. It also assumes the fixture creates the file before the test runs. The PDF checks after that stay the same, and they should confirm the landscape A5 page and the Liberation Mono font.